After a user edits and sends their profile, for example by changing their last name, the emergency screen keeps showing the old profile name until something else triggers a refresh. The displayed name should update as soon as the saved profile changes, so users see correct information.

The emergency view model currently refreshes itself only through state machine listeners registered with StateMachine.Manager.AddListener, plus one refresh at construction. Saving a profile updates Config.Account.UserProfile, but nothing tells the view model, so bindings such as ProfileName keep the stale value. The user profile already raises UserProfileUpdated. I subscribe to it and call NotifyPropertyChanged with an empty string, which tells bindings that every property may have changed. That is simpler than listing each derived property, and cheaper than re-running the whole refresh. I'm relying on the profile object being the same instance for the view model's lifetime. If Config.Account.UserProfile can be replaced, the subscription would go stale, so that still needs a look.

In the existing profile test, I bind a Label's Text to ProfileName on the resolved EmergencyViewModel before changing the last name. After the send completes and the stored profile shows "Berg-Nord", I wait until the label reads "Anna Berg-Nord". This pins down that the change reaches the bound UI, not just the stored data.